The radio test harness can only type a frequency on the keypad, and there is no way to enter a signed number. I want tests that drive FM tone type, tone, DCS and repeater TX offset (including negative offsets) through the real keypad for Yaesu, Icom and Kenwood. That way we can check the right commands reach the radio as a user would trigger them.

TypeFrequency currently opens the keypad by calling the private txtFreq_GotFocus handler. It then presses btnClr, clicks btnDot for "." and "btn" plus the digit for anything else, and finishes with btnOK. The frequency box is hard-wired, and a "-" would be turned into a lookup of a button named "btn-", which probably doesn't exist. So I can't type into txtTxOffset, and I can't enter a minus offset like -1.6. The new FM tests need both to check the shift and offset the radio receives.

I'll pull the body out into a general routine that takes the name of the GotFocus handler and the key text. It maps "." to btnDot and "-" to btnMinus, and every other character still goes to "btn" plus that character. TypeFrequency becomes a thin call with txtFreq_GotFocus, so existing tests behave as before. I'm passing a handler name rather than a TextBox because the harness already reaches private handlers by name through CallPrivate. The tests should pin down that "0.6" gives shift=plus with offset=600000 and "-1.6" gives shift=minus with offset=1600000. I still need to confirm that btnMinus exists on the form.